Several player behaviours look at the wrong data. Footprint decals stay visible and then fade out over the display time again, when the fade should have its own length. Blocking sounds, the tool attack-speed multiplier and the "tool destroyed" sound all read the hand slot, but tools are now equipped in the tool slot. As a result the multiplier never applies and those sounds never play. Sprinting is gated on food, but it should depend on the player's energy need, which now lives with the other needs. Please make all of these use the right source.

The player code has a few places that read the wrong value. When a footprint decal is spawned, `decal.Fade` gets `_visualSettings.FootprintDisplayDuration` for both arguments, so the fade-out copies the display time. The fade-out length has its own setting, `FootprintFadeOutDuration`, so the second argument should use it. In the state handling, three calls to `InventoryController.TryGetEquippedItemInSlot` pass `ItemTargetSlot.Hand`. The first gates the start-blocking sound. The second picks the tool attack-speed multiplier from `ToolsDatabase.GetSettingsForItem`. The third plays the tool-destroyed sound when `Durability <= 0`. Tools are equipped in the tool slot, so these lookups should use `ItemTargetSlot.Tool`. With the current slot, the multiplier probably stays at its default and the two sounds probably never fire when a tool is held.

The sprint condition requires `NeedStates[PlayerNeed.Food].CurrentAmount > 0`. Energy handling is moving off `EnergyController` and into the player need states: crafting now reads and spends energy through `PlayerController.NeedStates[(int)PlayerNeed.Energy]` and `AddNeedAmount(PlayerNeed.Energy, ...)`. Sprinting should depend on the same energy pool, so I check the Energy need instead of Food. The other call sites index `NeedStates` with an int cast, so it is probably an array now, and I use `(int)PlayerNeed.Energy` for the index. The other checks in the condition stay the same: `_wasSprintCancelled`, `actions.Run.IsPressed()` and `CurrentStamina > 0`.

I could add a helper that looks for a tool in either the hand slot or the tool slot. I don't want to, because it would hide where tools actually live and keep the hand slot alive for no reason. I still need to look at any other caller that asks for a tool through `ItemTargetSlot.Hand`, and at whether `Hand` still has a meaning at all. For sprinting, the energy check is `> 0`, so sprint stops at exactly zero energy, the same as the stamina check does at zero stamina. The tool-destroyed check reads durability after the use, so a tool used at exactly zero should still play the sound.

Tests should check four things. First, with a tool in the tool slot, the attack uses that tool's speed multiplier, and an empty tool slot uses the unarmed one. Second, the tool-destroyed sound plays when the tool's durability reaches zero. Third, sprint is refused when energy is zero even if food is full, and allowed when energy is above zero even if food is empty. Fourth, a footprint decal's fade length comes from `FootprintFadeOutDuration`.